When an article is saved with its parent given as a unique title string, the parent is found by that title, but the resolved id never reaches the saved article. The parentId stays a string. Also, every normal save recomputes uniqueTitle from the title, even when the title has not changed, so existing unique titles (and links to them) can shift. Resolved parent ids should be kept, and uniqueTitle should only change for new articles or changed titles.

Right now, when `article["parentId"]` is a string, I build articleMap with "uniqueTitle" and call DA.Articles.GetArticleIdByUniqueTitle. If that returns an object, its "id" is assigned to the local `temp` only, and nothing is ever put back on the article. The comment even says so. The article is then saved with the title string still in parentId. The fix is to put the resolved id into "parentId" inside the non-null branch. When the lookup returns null, I leave the string as it is, because I have nothing better to put there. What happens further on with a string parentId still needs a look.

The second issue is in the non-restore branch. It runs calculateUniqueTitleFromTitle on every save. An article whose title hasn't changed could have its uniqueTitle recalculated, and possibly changed if the rule disambiguates against existing titles, which would break references by unique title. I'll guard it with `article.isNew || article.isDirty("title")`, so creation and title edits still get a fresh unique title. The restore path stays untouched, and it still keeps the backed-up values. I'm assuming isDirty reflects only real changes to "title" on this bizobj. Tests should cover three cases: a string parent title saves with the numeric id; a save that only changes other fields leaves uniqueTitle unchanged; and a title change or new article gets a recomputed uniqueTitle.